Two things go wrong with the curve under the cursor. First, pressing on a curve's line between two samples does not place the cursor on the matching point of that line. Adding a marker at the cursor has the same problem. Second, Modify Curve with a malformed function such as "(x+y" fails silently, and the user gets no sign of it. Cursor picking should land on the curve, and an unreadable function should tell the user and leave the curve unchanged.

The control hands a PointF to PointOnCurve and expects it to come back filled with the point found on the curve. PointF is a struct, though, so the method only fills a copy. In the mouse handler, ptTemp stays as it was. In the marker code the call passes a throwaway new PointF(), so nothing would come back anyway. The other file is switching both PointOnCurve overloads to take ref PointF. Each call site therefore has to pass ref, and the marker path needs a real local instead of a temporary. Returning the point some other way would touch more callers than adding ref does. The screen-space overload that takes a CRenderSetting also maps screen to world with WX2SX where it should use SX2WX, and that is being fixed there too.

ModifyByFunction used to return false on every path. It now returns false when ParseMathExpress reports a message and true on success, so the control can finally act on the result. On false I show "The function could not be read." titled "Modify Curve". I leave SetBusy(false), Dirty and Invalidate as they are. Tests should check two things. A press midway between samples 35 and 36 should put CursorPoint.X near 35.5, with Y between the two sample values. Entering "(x+y" should show that message and leave the Y values untouched.